Several places in the business layer store a value in a throwaway local only to use it once on the very next line. This adds noise and makes the code harder to skim. The goal is to inline these single-use temporaries so the code reads more directly while behaving exactly as before.

In UpdateSettings, the code looks up the entry for Instance.CurrentInstanceID in _instanceSettingsList, puts it in currentInstanceSettings, and then calls UpdateSettings on it. In the mail server loading loop, a new MailServerSettings goes into tmp and is then added to MailServers. Neither local is read anywhere else, so each one can be folded into the single expression that uses it. The same pattern appears elsewhere in the business layer: a MailAddress built into a local before being assigned to ReplyTo, and an ExecuteScalar result held in tmp only to be compared with null. Those get the same cleanup so the style stays consistent.

The evaluation order and the exceptions do not change. The dictionary lookup still throws as before if the key is missing. The MailServerSettings arguments, including the casts from myReader and the nullable categoryId, are still evaluated before Add is called. Any existing tests that cover settings refresh and mail server loading should pass unchanged. No new test is needed, because nothing observable changes.